Several methods in the mail-processing and model code name their central local variable with a placeholder such as `tmp`, `temp`, `x`, `ti`, `pe` or `re`. In `UpdateDmItem` and `UpdateTmItem` the record being created or updated is called `tmp` in both methods, even though one is a data-mail terminal and the other a logger. `UpdateTmItem` also takes a separate `dmItem` parameter, which makes the code harder to follow. Each local should be named for what it holds, so the code is easier to review and maintain. Behaviour, log text and return values must not change.

`UpdateDmItem` looks up a `DmItem` by `dmPart.SerialNum`. If none is found, it creates one and adds it to `dmList`. It then adds a battery CSV line for timed reports and calls `UpdateBattValue` against `config.BattLimit`. It logs a low-voltage error when that returns true and a recovery when it returns false. Finally it copies `Interval`, `BaseHour`, `MailAddress` and `LastUpdate` from the parsed parts, raises `OnNotifyUpdated`, and returns the item. `UpdateTmItem` works the same way for a `TmItem` keyed by serial and block. It also clears the RS485 error flag and logs recovery, except for block B. It feeds `CsvBufNama` with the channel count and lines, and has its own battery logging. Both methods keep that item in a local called `tmp`.

Nothing here is broken. The problem is readability. In `UpdateTmItem` the reader has `tmp` for the logger and `dmItem` for the terminal it belongs to, and the meaningless name sits right next to a meaningful one. I will rename the locals to `dmItem` in `UpdateDmItem` and `tmItem` in `UpdateTmItem`. `UpdateDmItem` has no `dmItem` parameter, so that name is free there. In `UpdateTmItem` the existing `dmItem` parameter rules out reusing that name, and `tmItem` matches it. I should still check that no field or property of the same name would be shadowed in a misleading way. Other naming schemes are possible, such as `item`, or `terminal` and `logger`. `dmItem` and `tmItem` follow the type names and the parameter already in use, so they are the least surprising choice.

The same cleanup applies to the related files, because each name there was just as vague. In the DM repository's `Remove` and `MoveToLast`, `temp` becomes `dmItem`. In the TM repository's connection-release loop, `x` becomes `tm`. In the POP utility, the elapsed-time `TimeSpan` `ti` becomes `elapsed`. The `SocketException` variable becomes `se` instead of `pe`, and the general exception becomes `e` instead of `re`. Any remaining places with the same pattern should probably get the same treatment, but only where the rename changes no behaviour.

The main risk is missing a reference. Every use of the old name must be renamed in the same scope, including the `string.Format` arguments for the low-battery and recovery messages and the `return` statements. The compiler will flag any leftover `tmp` as an undefined name, provided no outer symbol with that name exists that a stale reference could silently bind to. That is worth a quick check. I also have to avoid touching log message text, the block B check, the `== true` and `== false` comparisons on the nullable results, and the order of the updates and `OnNotifyUpdated`.

Behaviour stays exactly the same. A serial number seen for the first time still creates and registers a new terminal. A logger with the same serial in another block is still a separate item. The stored mail address is still replaced by the one in the body. In the POP code, deletion still depends on `elapsed.Days` being strictly greater than `RetentionPeriod`, and the socket error codes still map to the same `PopError` values.

No new test is needed for a rename. The existing tests, or a quick characterization test if none exists, should confirm the behaviour is unchanged. They should check that an unknown serial adds a `DmItem` to the list and returns it. They should check that the same TM serial in two blocks gives two items. They should check that battery low and recovery log entries appear exactly when `UpdateBattValue` returns true or false, and that RS485 recovery is not logged for block B.